Several CellRefSet members have one- or two-letter names (j, m, y, c, a, g, n, af, ad), so callers and tests such as the span test here are hard to read and review. They should carry descriptive names that say what each operation does. Behaviour must not change.

CellRefSet keeps a sorted list of index spans and exposes operations under opaque names: j inserts indexes and shifts later ones up, m deletes indexes and shifts later ones down, y clears a span, c reports whether a span is fully in (true), fully out (false) or partly in (null), g is the span count, n empties the set and af trims the list. The class summary has to decode all of this by hand. I am giving these members descriptive names: InsertIndexes, DeleteIndexes, ClearRange, GetCoverage, SpanCount, Clear, TrimExcess and MoveSpans. FindSpan replaces a in the test. The bodies stay as they are. Members like p, u, r, aa, ae and b keep their names for now, which keeps the change small.

Every caller has to follow: the row/column shift and delete paths, the range copy path, the wrap-flag code and the spill clearing, plus any other files that still need a look. The compiler will flag any caller I miss. The test still checks the same results after each call, for example "0-3 5-8 12-17" after the insert and the three-valued coverage answers. Only the calls it makes need new names.